In the report export code, the variable that holds the highlighted-copy file for each compared pair is called `sample` in `ReportDocumentExporter`. In the companion HTML report builder, related values have names like `markedPath`, `top1` and `top2`. None of these names says what the value is. Rename them so readers can tell what each holds and counts. Report output must stay exactly the same.

In `ReportDocumentExporter`, the loop over results calls `FindHighlightFile` and stores what it returns in a local named `sample`, then writes it into the table row. Inside `FindHighlightFile`, the `out` variable from `TryGetValue` is also named `sample`. It is first looked up by `r.AFile` and then by `r.BFile`, and the method returns an empty string when the dictionary is null or empty. The value is the highlighted file's name, not a sample, so I rename the local to `highlightName` and the out variable to `highlightFile`. The lookup order, the empty-string fallback and the HTML escaping through `Html` stay as they are.

The other report builder has the same problem. There, `markedPath`, `p1` and `p2` become `highlightPath`, `aHighlight` and `bHighlight`. The counters `top1` and `top2` number the text-detail and image-detail sections, so they become `textDetailNo` and `imageDetailNo`. These are pure renames. A test is still useful: the generated HTML should be byte-identical before and after for a result whose A file, only its B file, or neither file has a highlight entry.